Several element and ray scripts do not follow the project's local naming convention. Examples are `newe` in the mirror reflection code, a local `Base` that shadows the `Base` property, and `m_nGroupIds` holding groups rather than ids. The scripts also carry redundant casts and dead initialisations. The names should be brought in line so the code reads consistently, with no change in behaviour.

In ElemMirror, the reflection handler computes a reflected direction from the source emitter. When that direction is non-zero, it instantiates an Emitter prefab into a local named `newe`. It then parents the emitter to the mirror, sets Father, orients it along v, places it at the hit point pushed outward by v/256, adds it to EmittersList, and launches a ray with the incoming intensity and colour. The logic is fine, but `newe` breaks the prefix-plus-PascalCase style (`oNewLightSignal`, `_oSourceEmitter`) used elsewhere. I rename it to `oNewEmitter` and leave every statement otherwise identical, including the 1/256 offset and the IndexOf lookup on IncomingRays.

The same pass touches sibling files. ElemBasics gets `oBase`, so `this.Base` is no longer needed, plus `child`, `oTypeAttr`, and a direct `CrossingRays.Count` check in place of the copied list. Receiver gets `eType`, and SqNeutral gets `m_aoGroups`. Emitter loses `LightSignal` casts, which are probably redundant if AssociatedRay and the CrossingRays items are already LightSignal; that needs a compile check. LightSignal drops `new RaycastHit()` before `out` calls. No test should change. Existing mirror-reflection behaviour should simply still pass.